The frmMatch partial class files do not build. Some signatures name the zone detection result type without qualifying it. Other places use old member names such as Zone, ZoneNumber, Color and Couleur. The form needs to compile again against the detector's zone result type so match detection keeps working.

In this file, CompterUnsSansDameSousLui and DameVueSurPhotoSous take zonesCamera typed as a bare List(Of ZoneDetectionResult). Elsewhere the same result type is written as CheckerDetector.ZoneDetectionResult, for example in CompterZone. The bare name probably does not resolve, because the type is nested inside CheckerDetector. I will qualify the parameter types rather than add an import or an alias. That keeps these signatures consistent with the rest of the partial class. The function bodies already use NumeroZone, so nothing inside them needs to change.

The same qualification is needed in the sibling frmMatch files, in DamesSortiesDuJoueur, VerifierPositionDepart, DamesVuesDeCouleur and others. I also need to fix the lambdas that still use Zone, ZoneNumber, Color or Couleur so they use NumeroZone and Etat. There are some leftovers in other files: duplicate constants such as DilatationDifferenceReferenceLogo, and the km/ko class declarations. These probably also block the build and should be checked. The first test is a clean build. After that, counting dames on the zones 1–24 should behave as it did before.